The inbox displayer test fixture in Cribbage.Tests builds a scroller that does not sit under the inbox object, and its ScrollController's editor scrollables are never set. This probably causes errors or unrealistic behavior during the test. The fixture should mirror a real scene hierarchy so the test exercises the displayer reliably.

The fixture creates an "Inbox" object with a SizeBehavior of width 400 and an InboxDisplayer, then a separate "Scroller" GameObject with its own SizeBehavior and a ScrollController assigned to displayer.MainScroller. The scroller is left at the scene root, not parented to the inbox, so any layout or sizing that walks the transform hierarchy sees it as unrelated. Its editorScrollables array is also never assigned. In a scene, Unity's serializer would give it an empty array, but with AddComponent in a test the field is probably null, and ScrollController likely iterates it and fails.

I'll parent the scroller's transform to inbox.transform and set MainScroller.editorScrollables to an empty ScrollableGameObject array. An empty array matches what a freshly serialized component would hold, and it avoids padding the fixture with fake scrollables. Changing ScrollController to tolerate null would be a production change made only for a test, so I'm keeping this fix inside the fixture. The test should then run the displayer's message layout without null reference errors.